Arrays handed out by DynamicPool's GetArray are stored in the same list as free pooled objects. A later GetObject call can therefore pick up an array and fail the cast to T. Arrays must stay out of the free-object pool so object retrieval always returns a real T.

Right now GetArray creates a T[] and appends it to _pool, which is also the list of free objects. ReleaseArray removes the array from _pool if it is there and decrements _allocCount. Because the two kinds of entry share one list, whatever code takes free objects out of _pool can receive an array where a T is expected. The method's own summary admits that GetObject may hit an array entry and fail the cast. I'll give arrays a separate _arrays list, created in the field initializer. GetArray and ReleaseArray will use only that list, and _pool will hold only T instances.

I'm initializing _arrays up front rather than lazily. _pool is nulled on reset, so an array request could come while _pool is null. With this approach _arrays is never null. On reset I'll clear _arrays and keep it alive, and _allocCount still goes to zero. The accounting stays as it is: GetArray increments _allocCount, and ReleaseArray decrements it only for arrays it actually tracks. A test should request an array, then call GetObject repeatedly and confirm each result is a T. It should also confirm that releasing an unknown object leaves the count unchanged.